Several files in the Configuration module, mostly view models and views, carry `using` directives for namespaces they never use. This clutters the headers, triggers IDE and analyzer warnings, and implies dependencies on other assemblies and namespaces that do not really exist. The unused imports should go, with no change in behavior.

This view model file imports several namespaces that nothing in it appears to use: `FENVAVEL.Desktop.Contracts.Services.SignalManagement`, `FENVAVEL.Desktop.Contracts.Config.Video`, `FENVAVEL.Desktop.Contracts.Services.VideoProcessing.SignalManagement`, `FENVAVEL.Desktop.Core.Extensions` and `FENVAVEL.Desktop.Core.Services.VideoProcessing`. The last two reach into Core from a module, which suggests a coupling that probably isn't real. I'm keeping `FENVAVEL.Data`, `Contracts.Data`, `Contracts.Services.VideoProcessing` and `Prism.Mvvm`. The same cleanup fits the sibling files: `TileConfigurationPane` and other views or view models carry stray imports such as `FENVAVEL.Common`, `Prism.Ioc`, `Prism.Services.Dialogs` and `FENVAVEL.Echo.Configuration.ViewModels`.

I am doing this by hand per file rather than running a solution-wide "remove unused usings". A bulk run would also reorder directives and touch unrelated code. Removing usings changes nothing at runtime.

The real risk is hidden uses. An extension method from `Core.Extensions` would resolve only through its using. A type named in XAML does not depend on the C# usings. So each file must still compile with no new ambiguity. A clean build of the module is the check that matters. No new test is needed.